Exporting the ID card grid to an Excel file through OLE DB breaks when the last grid column is hidden. The generated CREATE TABLE and INSERT statements end up with a dangling comma before the closing parenthesis, so the export fails. Insert failures are also only logged, not reported as an export error. Separately, the progress alert is closed directly from the worker thread. Exports should succeed whatever columns are visible, insert failures should count as export errors, and the alert should close cleanly.

When the column list is built, a comma is added unless `column_indx` equals `total_col - 1`. So the decision is made against the last column overall, not the last visible one. If the final column is hidden, the last visible column still gets ", " after it. Both `query` and `g_col_range` then close with a trailing comma. The insert loop appends `data_str` pieces the same way before `query += ")"`, so it probably has the same problem. I could compute the last visible index up front, but trimming is simpler and covers every path. I trim whitespace and then trailing commas before closing the column-list parenthesis, and only trailing commas before closing the insert's. For `g_col_range`, I trim inside the parentheses. Also, the catch around the insert only calls `Message_Box_Log`. I set `error_found_in_export = true` there so a failed row is reflected in the export result, the same as other failures in this file probably are.

The alert is a form, and calling Hide/Close on it from the worker thread is a cross-thread call. I copy `alert` into a local so it cannot become null between the check and the use. I only marshal with BeginInvoke when `IsHandleCreated` is true, because otherwise BeginInvoke throws. The completion handler still closes it on the UI thread, so a double close needs to stay harmless. Tests should export a grid with the last column hidden and check that the file is written. They should also check that a failing insert sets the error flag.